The team-panel test still calls the guild module's init on its own before pushing a guild member list. The local player ("7001") in that list also carries no guild duty. The test should feed realistic member data and stop doing extra setup by hand.

Right now the test calls Singleton<GuildModule>.Instance.Init() directly. Then it pushes S_NEWGUILD_MEMBERLIST_NTF with two members, "7001" (me) and "42" (amy). Neither Property JSON has a duty field. The guild module is probably already set up by the harness, so that call is redundant. Calling Init again could also reset state the harness set up, which would make the test depend on ordering. I'll drop the call rather than guard it.

The local player is the one viewing the guild. Giving "7001" a duty of 1 makes the record look like a real member payload. It probably matters if the member list parses or filters on duty. I'm leaving amy unchanged, since the invite list only has to show members not already in the team. The test should still pin two things: the guild tab lists "42" as a button, and selection follows the click. I still need to confirm the harness really initialises GuildModule.